The small code-built dialogs each copy the same block of setup. For every bottom-row button they set the result, position, 75×23 size and caption. For the form they set the fixed dialog frame: no min/max boxes, no taskbar entry, centred on the parent. Because the block is copied everywhere, the dialogs can quietly drift apart. One shared setup is wanted so they all look and behave the same.

In this AutoDismiss dialog's InitializeComponent, m_btnOK and m_btnCancel each get DialogResult, Location, a 75×23 Size and Text set by hand. The form itself gets ClientSize 400×104, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false and StartPosition CenterParent. The mail-options dialog, the SR choice, the progress form, the move-subfolders question and the message box repeat the same lines with only coordinates, captions and results changed. I am moving this into an internal static DialogLayoutHelper with setButton (button, text, result, left, top) and setFixedDialogFrame (form, width, height). A shared base form is the other option, but it would force every dialog into one hierarchy. Some of them already derive from something else, such as FrmBase, so a helper fits better.

The progress form's Cancel button had no DialogResult set before. I pass DialogResult.None there, which keeps the button from closing the dialog, as before. The frame properties are now set before Controls.Add, together with ClientSize. That happens inside SuspendLayout, so it should not matter, but it is worth a glance. Properties that stay per form, such as AcceptButton, CancelButton and TopMost, remain inline. A test should check that each dialog keeps its client size, button positions and results, and the fixed, centred, taskbar-less frame.